Three revive tests in InGameTests each build the same opening by hand. They set the Engine level to 2 so the revive is unlocked, start a dive, put a fish 4 units below the mine and run one second until the revive window opens. With the setup copied three times, any change to how the tests reach the revive window has to be made three times, and the copies can drift apart. The revive tests should share one definition of "the mine hit with the revive unlocked." Each test should keep its own extra setup, and its behaviour should stay the same.

Three tests repeat the same four setup statements: AHitWithReviveUnlocked_AsksForGems_AndRevivingGoesOnDiving, Reviving_WithoutTheGems_OffersTheGemShop_AndTheReviveWaits and AReviveNotTakenInTime_SwitchesToTheTorpedo. The statements are GameDataManager.EngineLevel = PowerLevel.LEVEL_2, Diving(), FishBelow(scene, 4) and scene.Run(1f). After them, each test looks up the PopupRevive or checks GameSystem.IsPaused. The file already has static scene builders next to FishBelow, and Diving() is one of them. So the natural fix is one more static helper of the same kind that returns the InGameScene once the revive window is open. A parameterized Diving() would be the wrong place for it, because the fish and the run belong to this particular scenario.

Ordering is the one subtle case. The gem-shop test empties the gem bank, and today it does that after setting the Engine level but before Diving(). That order probably matters if the dive or the revive window reads the gem count when it starts. So the test should keep InGameScene.Boot() and the gem reset ahead of the helper call, and the helper should begin by setting the Engine level. Otherwise the helper would reorder things that matter. InGameScene.Boot() stays in each test and does not move into the helper, which keeps the helper consistent with how Diving() is used elsewhere. My guess is that Boot has to come before the GameDataManager writes.

This is a pure refactor, so no new test is needed. The three existing tests have to keep passing unchanged. The revive window must be found, the game must be paused right after the hit, and the timeout path must still switch to the torpedo after its 4.5-second run. Other test files are moving their shared scene helpers into common places in the same sweep, and this fits that direction.